When the wizard creates the missing create/update key columns on the target layer and a plugin vetoes the column insertion, the code crashes with a null reference. Instead, the operation should stop cleanly as a plugin cancellation, so users see the intended cancel behavior rather than an unhandled error.

Right now, when createKey or updateKey still holds the "-2147483648" marker, I call selectedTargetLayer.InsertColumn with a 20-character string column and read .Key straight off the result. InsertColumn can probably return null when a plugin cancels the insert. In that case the chained .Key access throws a NullReferenceException, which tells the caller nothing about why it failed. I want to split each call: cast the result to Column, check for null, and throw CancelledByPluginException. That exception type probably already carries the meaning "a plugin stopped this" and is likely handled further up. I'd rather not silently skip the column and keep going, because the later update logic depends on newCreateKey and newUpdateKey being real keys.

One edge case is a veto on the second insert after the first has already succeeded. The create column then stays on the layer. Whether that needs cleanup or rollback still needs a look. The cast to Column assumes InsertColumn returns something assignable to Column, and I should confirm that. A test should use a plugin that rejects InsertColumn and check that CancelledByPluginException is raised for either key, not a null reference.